The open-project highlight in the project list no longer works. When a project is selected by index, its row should turn blue with white text and show the open-project icon, but nothing changes. The note list has the same problem with its current and opened notes. Users lose the visual cue for what is open, so the highlighting needs to work again with the list as it is now.

The selection code takes the container from `ProjectDataGrid.ItemContainerGenerator.ContainerFromIndex(selecetedIndex)` and casts it with `as DataGridRow`. The control behind `ProjectDataGrid` probably produces `ListViewItem` containers now. If so, the cast quietly yields null every time. The fallback path does not help, because `UpdateLayout` and `ScrollIntoView` run and then the same cast gives null again. That leaves the `item != null` branch unreachable, so background, foreground and `ImageSrc` are never set, and only SelectedIndex takes effect. I keep the control's name so the XAML and other references stay as they are, and I cast to `ListViewItem` in both lookups. `ListViewItem` has no `Item` property, so the bound object is read from `Content` and then cast to `ContentInfo`. I should check that no item template or style replaces `Content` with something other than the data item.

The note grid loop has the same pattern and needs the same fix: cast to `ListViewItem`, then read `NoteInfo` from `Content`. Its unrealized-row path still only refetches the row and paints nothing in that pass, and I leave that behaviour alone. A test should select a project index that is both in view and scrolled out of view. It should then check that the container's background is the 0x0078D7 blue, its foreground is white, and the bound `ContentInfo.ImageSrc` is the open-project icon.